SMS messages that contain characters such as "#", "&", "+" or "%" arrive mangled or cut short. For example, "Bill #12: 2+1 free & 10% off" does not reach the gateway intact. Any message text the billing code sends should be delivered exactly as written.

SendSMS builds the gateway request by joining Data_File.S_HostLink, the mobile number, "&msg=" and the raw message text. The message is not encoded, so the gateway reads its characters as URL syntax. A "#" starts a fragment, so everything after it is dropped. An "&" starts a new parameter, "+" probably becomes a space, and "%" is read as the start of an escape. Plain text such as "Bill ... paid, thank you" works only by luck. The fix is to pass Message through Uri.EscapeDataString before appending it, and to update the comment to match.

I am leaving the mobile number as it is. Callers pass "+94771234567", and the existing test expects the gateway log to record it with the "+" kept. Whether the gateway needs "+" in the number escaped still needs a look, so I won't change it here. The test should send a message containing "#", ":", "+", "&" and "%" and check that the log holds the exact original text.